The mining relay can be placed and already finds deposits in range, but the loop stops there. Selecting a placed relay gives no usable list of its deposits with per-row controls to assign mining subs. An assigned sub has no set of resources it may mine, and working subs have no set cruising speed, so nothing reaches the hub's stockpile. The whole chain should work end to end: select the relay, assign a sub to a deposit, see the sub count on the row, watch the deposit run down and the stockpile rise, unassign it, and use "assign all" to send it out again.

The game-data setup already configures the oxygen thresholds and the production manager's resource list, and the UI setup builds the resource menu rows and the lens rows. Nothing configures the ControllableUnitManager, though. Its mineableResources and subUpgradeResources lists are empty, so a mining sub has nothing it is allowed to drill. The mining and transport sub prefabs also have no maxSpeed on their MovingObjectPathfinding. The placement panel's resources list, which holds the relay's in-range totals, is never filled. And the clickable-object panel's miningRelayResourceListing has no item prefab that carries the assign buttons.

In the data setup I fill the two resource lists. The drill bit takes Concrete, Iron, Copper, QuartzGlass and Coal, and reinforced bits add Aluminium, Lead and Uranium. I give every MiningDrone and Transportation prefab a cruising speed of 8. For the placement panel I build one ResourceCapacity per LensResources entry, so the rows follow the lens order. The relay listing needs an InventoryItem with four buttons, and the order matters here. The list's SimpleObjectPooler has probably already pooled the generic item when the list woke. So after swapping in specificInventoryObject, I destroy that pooler, null the private pooler field and call Awake again, which rebuilds the pool from the new item. Because the scene must be finished before any of this runs, I put it in its own EconomyListsUI step rather than in the existing UI method. The scene builder has to call it after Finish, next to VehicleUI and ResearchUI. That call is the second thing that changes.

There are some edge cases. The prefab filter must not break on subs that lack MovingObjectPathfinding. Only mining and transport types are matched, and I expect they carry it, but that still needs a look. The row index the panel uses has to match the relay's miningRelayListings order, or the buttons will act on the wrong deposit.

The economy test should place the relay and select it with a click, then confirm the panel's CurrentBuildingModule is that relay. It then finds the deposit's row and calls IncreaseRelayMiningSubmarines. It asserts the sub's target is the deposit and that the row's third text reads "1". After speeding up time, the deposit amount should fall and the stockpile should rise. DecreaseRelayMiningSubmarines should clear the target and empty assignedMiningSubmarines. AssignAllAvailableSubsToResource should send the sub back to the deposit.